The comment in the clipboard-copy test claims it reads what Mono's X11 clipboard serves to other programs as PIXMAP or BITMAP. That is inaccurate. The comment should say that the image is only on the program's own clipboard, and that other programs get none, so readers aren't misled about what the test proves.

The test clicks CopyClipboadToolStripMenuItem on the monitor after the PV label shows "123.4". It then reflects into System.Windows.Forms.XplatUIX11, reads its non-public static Clipboard field, and invokes GetImage on that object to get a Drawing.Bitmap. The comment above this says it is what Mono's X11 clipboard serves to other programs as PIXMAP or BITMAP. Nothing in the test checks that. It reads an in-process object held by Mono's X11 driver, not anything another X client would receive. As I understand it, the driver probably does not offer the image to other programs at all, so the comment overstates what is verified.

Only the comment needs to change. The reflection, the bitmap retrieval and the assertions stay as they are. I'll reword it to say this is the image on the program's clipboard, that Mono's X11 driver holds it, and that other programs get none. That way nobody treats a passing test as proof of cross-application paste.